The lightning strike unlockable's timing is broken. The random delay between strikes can fall anywhere from zero up to the maximum, ignoring the configured minimum. Each bolt's display duration also comes from the strike-interval settings instead of the bolt run-time settings. Delays should stay within the configured minimum and maximum, and bolts should last as long as their run-time range says.

Both random values use the expression min + (r * max - min). Because of where the parentheses sit, the min terms cancel and the result is just r * max. So millsTillNextStrike lands anywhere in [0, maxMillsBetweenStrikes), and strikes can fire back to back with no delay. The same expression is passed to lightningEngine.AddBolt in CreateStrike as the bolt's lifetime. That is a second mistake: bolt lifetime has its own MinRunTime and MaxRunTime bounds, which should drive it instead of the strike-interval bounds. I'll use the standard min + r * (max - min) form in both places, with the run-time bounds for the bolt and the strike bounds for the interval. The float cast on the bolt value stays.

One edge case: if a max is set below its min, the result runs backwards and can drop below the min. Nothing here guards against that, so the configured values probably need a look. A test with a stubbed Random returning 0 and values close to 1 should show that the interval ranges from minMillsBetweenStrikes to just under maxMillsBetweenStrikes. It should show the same for the bolt duration against MinRunTime and MaxRunTime.